The clip audio code repeats the 48 kHz sample rate as a bare number in several places: the no-conversion check for clip input, the playback output format, the recording file format, and both record-length calculations. If the mixer's rate ever changes, these spots can silently fall out of step. Some names also read badly. The device check keeps the found mic ID in a local called `now`, which sounds like a time, and the on-device stream's optional finisher field is called `finish`, so calls read as `finish.Finish`. I want the rate defined in one place and clearer names, with no change in behaviour.

ClipAudio hard-codes 48000 in five places. The first is the shortcut in clip loading that returns the mono samples untouched when the input's SampleRate equals 48000. The second is the IEEE-float stereo WaveFormat the playback mixer exposes. The third is the mono format given to the WaveFileWriter when recording starts. The last two turn `_recordFrames` into seconds, once for the live RecordSeconds readout and once when recording stops. All of them mean "the rate MicMixer works at." The clip resampling already goes through MicMixer.Converter, the same converter the mic uses, so the rate belongs with MicMixer too. I will point every one of these at MicMixer.Rate. If it isn't already declared there, I'll add it with the value 48000 so nothing moves.

The divisions need care. The old literal `48000d` was a double. If MicMixer.Rate is an integer constant, then `_recordFrames / MicMixer.Rate` would do integer division and cut RecordSeconds and the stop-time length down to whole seconds. That would break the half-second discard rule. So both divisions cast the rate to double. The comment saying 24,000 samples give exactly 0.5 s is only true while the rate is 48000. If the rate ever changes, that comment has to change with it.

The renames are small. In the periodic device check, `now` becomes `currentId`. The condition stays exactly as it is: restart the mic when the ID differs from `_micId`, or when a mic has turned up while `_mic` is null. Both null still does nothing. In OnDeviceStream, the field `finish` becomes `finisher` to match the constructor parameter. This also drops the `this.finish = finisher` mismatch. Its uses in creating the VAD and in the finishing pass, including the fallback to TextStyle.Finish when it is null or throws, are renamed and otherwise untouched. I'll search for any other references to the old field name.

None of this should change what the program does. Tests should pin that down. A 48 kHz clip should come back without conversion, and other rates should still go through the converter. The playback and recording formats should both report a rate of 48000. A recording of exactly 24,000 frames should give 0.5 s and be kept, while one frame fewer is discarded. That boundary test would catch integer division straight away.